The transporter report (Trans_rep) should count an LR that has been through the cost statement and billed as billed, not as unbilled. Nothing guards this today. The test that walks an LR through the cost statement to billing stops at the billed status and never opens that report. It should check the transporter's billed and unbilled figures and the billed summary line for that LR. Separately, several test classes each carry their own copy of the same "set up masters, upload an LR on a given bill date, check the upload succeeded" wrapper. That repetition should go.

The cost statement test uploads an LR with boxes of 30 and 60 on a contract of 9000, billed on an October day in 2040–2089. It then edits the LR and finally bills it. At the end the cost statement page shows "Total Freight 9750" with status K. That is where it stops. Nothing checks that Trans_rep, run over the same single day, treats this LR as billed. I suspect the report may be putting freight into its unbilled column. I still need to read the Trans_rep action to confirm which status values it treats as billed.

The test should pin this down after billing. I will post Trans_rep with stdt and endt both set to the bill day and take the row keyed by the vendor. Skipping its first four cells, the next two should be "9750" and "0": the billed freight and the unbilled freight. The page should also contain "Billed: 9750.", with the trailing period, so that a longer number cannot match. The day is drawn from a range no other test bills on, so the vendor's row and that total hold only this LR's freight. Because the vendor is unique per run, Row(trans_rep, lr.Vendor) finds the right row.

The setup wrapper is the other concern. This class has a private Sale that builds the dd/MM/yyyy string with the invariant culture, calls SetUp and Uploads.Sale, and asserts "All records uploaded Successfully". The reports fixture does the same inline, and the TransView tests have their own Sale that also passes transitDays. I would rather have one Uploads.Sale that takes a DateTime bill day and the box counts and asserts the upload itself. That is better than keeping three near-identical wrappers in step. This class then needs only a small October() helper for the date, and the System.Globalization import goes away.

The TransView callers currently pass transitDays 3 explicitly. SetUp is losing its km and transitDays parameters, and Shipment is losing Amount, Loadability, Km and TransitDays. I need to confirm that 3 days of transit is what the masters get by default. Otherwise the TransView test that reasons about "bill date + 1 + 3 transit days" breaks. Once the helper owns the upload-success assertion, every caller must go through it, or that check silently disappears. SavelrnoMovesAnLrToANewNumberOnce takes the same route with October(), and it does not need the day.